In the SRSearch classification dialog, double-clicking a leaf adds it even when Add is disabled because that class is already listed, so duplicates can slip in. Double-click should obey the same rule as the Add button. The form's image list should also be released when the form is disposed.

Right now classificationTreeView_NodeMouseDoubleClick calls addButton_Click whenever the double-clicked node has no children. It skips the button's enabled state. The Add button is disabled for a class that is already listed, so a double-click goes around that guard and can add a duplicate. I could repeat the "already listed" check inside the handler. Checking this.addButton.Enabled is simpler: it uses whatever logic already drives the button, so the two paths cannot drift apart. Parent nodes keep their double-click expand or collapse, and only leaves add.

Separately, Dispose frees components but not _imageList, which probably is not owned by the container. I'm disposing it when disposing is true, and a sibling search form gets the same fix. A test should double-click an already-listed leaf and confirm the list is unchanged. It should also check that a new leaf is still added.